The agent (011) refers to mailbox folders as Contacts, Inbox, Drafts, SentItems and Journal. The connector's folder-type enum uses other names for the same folders, or has none at all. Code written against the agent's names should compile and resolve to the connector's existing folders. Journal should get a distinct value, because this store has no folder for it.

The enum is a flags-style list of powers of two, ending with Mail = 8, OutBox = 16 and SentMail = 32. The agent's names don't exist in it, so callers using them can't compile. I'll add aliases that are equal to the existing members, not new values: Contacts = Contact, Inbox = Mail, Drafts = OutBox, SentItems = SentMail. Since they are equal, a lookup by either name goes to the same folder, and nothing downstream that switches on the existing values needs to change. One cost is that ToString and reflection will return whichever name the runtime picks for a shared value. Anything that serializes or logs these names needs a look. Journal has no counterpart, so it gets the next free bit, 64. Any code that asks for the Journal folder has to handle the case where no folder is found.

The Contacts using directive appears unused here, and I'll drop it. I should confirm that nothing in this file depends on it. Tests should check that each alias equals its counterpart and that Journal's value doesn't collide with any existing value.